Records saved to the database after a laser-marking scan get a timestamp in 12-hour form with no AM/PM marker. A scan at 2 PM is stored with the same hour as one at 2 AM. This makes afternoon records look like morning ones and breaks ordering and traceability. The stored time must show the real hour of the day.

Two insert paths in this class build a parameterized command from scannedData and loginInfo. Both fill @param7 by formatting DateTime.Now as a string with "yyyy-MM-dd hh:mm:ss" under the en-US culture. In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. Anything from noon on therefore loses its PM meaning, so 13:05 becomes 01:05. Whatever column takes this string gets an ambiguous time, and sorting or filtering by it goes wrong for half the day.

The smallest fix is to switch "hh" to "HH" in both places, which gives a 24-hour hour. Adding "tt" would also remove the ambiguity, but the database would then probably need to parse an AM/PM string. Passing a DateTime value would be cleaner, but it could change how the column's type interacts with AddWithValue, so I'll keep the string format. Both sites must change the same way, and any other place in the file that formats times for the database still needs a look. Rows already saved stay wrong. A test should format a fixed time such as 15:30:00 and expect "15:30:00", and check that midnight renders as "00".